In the context-menu activation and deactivation handlers, the local variable holding the sender is named `uCtx`. The name is unclear and does not match how the rest of the code talks about menus. The handlers should read clearly as working on "the menu" so they are easier to maintain. Behavior must stay exactly the same, and this is a readability cleanup only.

Both lambdas, `activated` and `deactivated`, cast the sender `s` to `IContextMenu` and store it in a local named `uCtx`. That local is used to build `ContextMenuEventArgs` and `ContextMenuDeactivatedEventArgs` from its `Parent` cast to `IHaveContextMenu`. In the deactivation path it is also used to detach both handlers once `e.WasClosed` is true. The name `uCtx` is unclear; it reads like a context object rather than the menu. That makes the deactivation logic, which the nearby comment explains, harder to follow. I'll rename it to `menu` in both lambdas. `menu` says what it holds, and `context` is already the name of the captured outer variable passed to the event args, so `uCtx` sitting next to it is easily confused with that.

This is a pure rename within each lambda's own scope, so I need to make sure `menu` doesn't clash with or shadow an existing local or parameter in the enclosing method. I'll check that before settling on the name. Nothing outside the lambdas references these locals, so no other code needs to change. The existing tests for activation, reactivation after a hide-only deactivation, and handler removal on close should pass unchanged. No new test is needed.